The project no longer compiles. The debug buttons that open a Wood or a Metal reward box refer to a box-type name that RewardBox does not provide, and they import the Helpers.Buffers namespace, which no longer resolves. The build needs to succeed again so the game and its tests can run.

The debug GUI builds boxes with new RewardBox(RewardBox.BoxType.Wood, rank) and the Metal equivalent. RewardBox exposes no BoxType, and its constructor probably switches on a plain integer. One fix is to change the constructor to take an enum. That would touch every other caller, so I'd rather keep the integer signature and give RewardBox a small BoxType enum that only names the values its constructor switches on. The buttons then cast with (int)RewardBox.BoxType.Wood and (int)RewardBox.BoxType.Metal. The enum values must match the constructor's cases exactly: Wood = 0 and Metal = 1. Those numbers also line up with the 0 and 1 indices these buttons already pass to s.Open.

The using Helpers.Buffers line goes too, because the namespace probably no longer exists. Several other files carry the same stale import, or old Helpers.Tasks.TaskManager and tween imports, and they need the same cleanup. Things like Camera may also resolve ambiguously now and need fully qualified names. The first check is that the whole project builds. After that, a test could confirm that each named box type produces the same parts as the raw integer did.